The scripted "quit" command only works while a pause menu is open; otherwise it fails with "no pause menu is open". Scripts and automation should be able to quit the game at any time, whether or not a pause menu is currently showing.

Right now "close" and "quit" share one case. Both look up a PauseMenu with Object.FindObjectOfType, return "no pause menu is open" when none is found, and then choose CloseMenu or QuitGame based on words[0]. Closing a menu that isn't there makes no sense, so the guard fits "close". For "quit" it is an artificial limit, because QuitGame reads nothing of its menu instance, so any PauseMenu component can run it.

I'll split the cases. "close" keeps its guard and just calls CloseMenu. "quit" uses the open menu if there is one, and otherwise falls back to the PauseMenu component on the Map.pauseMenu prefab. I'd rather do that than copy the quit logic into Scene, so quitting stays in one place. One thing to watch is that ?? on a UnityEngine.Object skips Unity's overloaded null check. A destroyed menu could then be picked up instead of the prefab, so that path needs a check. A test should confirm that "quit" with no menu open calls QuitGame and does not return the error, and that "close" with no menu still does return it.